Regenerating the benefit deductions for a payroll batch that has already been calculated gives wrong year-to-date figures. When the batch is recalculated, its own earlier contribution rows are still counted in the year-to-date totals, so annual caps and limits look closer to being reached than they really are. That can shrink or zero out deductions. Recalculating a batch should give the same result as calculating it for the first time. The public per-employee calculation used elsewhere should behave exactly as it does today.

The batch recalculation loop calls CalculateForEmployeeAsync once per paycheck. That method reads year-to-date amounts from BenefitContributionTransactions, filtering on PayDate from yearStart up to payDate and joining to enrollments. The comment in the loop admits the problem: the removals of the old batch's rows are still pending. So when a batch is regenerated, the query still sees that batch's previously saved rows, and they get counted as prior contributions. Since the paychecks in the batch fall on or before payDate, those rows land inside the date window. The employee's own earlier deduction for this batch then pushes them toward their limit.

I'd rather not flush the pending deletes early, because that breaks the single unit of work. Instead I'll move the body into a private core method that takes an optional batch id to leave out. I'll add a filter so that, when the id is set, rows with that PayrollBatchId are skipped. The public CalculateForEmployeeAsync forwards null, so other callers see no change. The batch loop passes payrollBatchId. I'll write the filter as "excludedBatchId == null || t.PayrollBatchId != excludedBatchId" so it still translates to SQL. I need to check how rows with a null PayrollBatchId compare there. In SQL, a null compared with a value is unknown, which could wrongly drop those rows, although EF Core's null semantics probably handle it. I'll update the loop comment to match the new behavior.

The test should run a batch, save it, then recalculate the same batch. It should assert the deductions match the first run, especially for an employee near a cap. A second test should show that other batches' rows in the same year still count.